In the demo's progress bar form, the three white labels are meant to act as simulated progress bars that the timer moves forward along with the real progress bar. They never move, because the cell the timer drives does not exist on them. The labels should follow the bar's progress.

FormProgressBar's setup sets each label's text to "0%", then calls SetCellPos(0, ptPos) and SetCellSize(0, size) on its CellsManager. A comment notes that cell 0 is the one the timer moves on every tick. Nothing ever creates cell 0, though, so those setters and the timer's later updates probably have nothing to act on. That would explain why the labels stay still. The smallest fix is to call CellAdd(0, ptPos.X, ptPos.Y, size.Width, size.Height, "") on each of the three labels before the existing setters. I'm keeping the setter calls even though the add already gives the same position and size; reworking the tick code seems unnecessary.

I also want a test that keeps this from breaking again. It shows the form, pumps the UI thread 15 times so the timer can tick, then reads ctl3dProgressBar1.Value through reflection and asserts it is above zero. For each of ctl3dLabel1 to ctl3dLabel3, it asserts that CellFind(0) succeeds and that CellGetPos(0).X equals the bar's value. That assumes the tick maps the value directly onto X, which I still need to check in the tick handler.